The AuditaNET business layer class `CLS_gMaestraSAT_BAL` no longer compiles against the current shared libraries. Data-access and global helpers have moved from the old EVRERA assemblies to PROCNASA, and several CoreFoundation.Guardata namespaces it imports are gone. The payment-complement readers now return a different payment type. Some fully qualified references to the eBOOK help class use the wrong casing. Separately, saving a payment complement takes folios for retention and transfer taxes from each other's tables, which can produce wrong or colliding IDs. The class must build again and assign each tax row a folio from its own table.

Right now the class imports a cluster of LORVAVEX.EVRERA namespaces: SeaSystem, GLOBAL, Bussiness, DataAccess, Configuration and ExceptionManager. It also imports several LORVAVEX.MINETRA.CoreFoundation.Guardata namespaces, including the ERP data and entity layers and the SAP and Report business layers. The rest of the solution has moved to PROCNASA; the DAL files already use LORVAVEX.PROCNASA.DataAccess and PROCNASA.BusinessLayer. So these imports either fail to resolve or pull in a second, stale copy of the same helpers. I'll replace the EVRERA block with PROCNASA.DataAccess and a static import of LORVAVEX.PROCNASA.GLOBAL. GLOBAL is probably a static class now rather than a namespace, which matches the static import of ModEnums elsewhere. The Guardata and ExceptionManager imports go. Anything still using them will surface as compile errors I handle one by one rather than re-adding them blindly.

The payment parsing in both import paths declares `List<CLS_PagoSATInfo> ListInfoPago = IoXML_BAL.GetPagos();`. `GetPagos` now probably returns `CLS_Pago` from Guardata.Core.EntityObjects.Complementos, so I'll import that namespace and change both declarations. I'll also drop AuditaNET's own EntityObjects.Complementos.Pagos import. Keeping both would likely make payment type names ambiguous. The DataLayer.Complementos.Pagos import stays, since the DAL side still lives there. I still need to check that whatever consumes `ListInfoPago` afterwards reads members that exist on the new type.

Two CFDI schema versions appear in this file. The cfdv3_3 namespace import stays, but I'll add an alias `cfdv3_3` for it, plus an alias `cfdv3_2` pointing at CFDlibSerializer.Entities.Cfd32. Qualified references like `cfdv3_3.Comprobante` or `cfdv3_2.…` then resolve without spelling out long namespaces, and same-named types from the two versions cannot collide silently. Importing both namespaces unaliased looks tempting, but it would make every shared type name ambiguous.

The eBook references are plain casing errors. Three report methods construct `LORVAVEX.MINETRA.CoreFoundation.eBook.BusinessLayer.CLS_HELP` with full qualification, while the file already imports `CoreFoundation.eBOOK.DataLayer`. C# namespaces are case-sensitive, so these must read eBOOK. I could shorten them with an import, but fixing the qualifier keeps the change local and avoids pulling another CLS_HELP into scope.

The real behavioural bug is in the folio block before payment complements are stored. `idpagoimpret` is fetched with `GetFolio("ComplementosPagosTrasladoSAT", …)` and `idpagoimptras` with `GetFolio("ComplementosPagosRetencionSAT", …)`. Each variable draws from the other table's sequence. Whenever the two tables have different row counts, a retention row can get an ID already used in the retention table, or a gap, and the same holds for transfers. Swapping the table names so each variable reads its own table fixes it. The surrounding calls for PagoSAT, DoctoRelacionadoSAT, ImpuestosSAT, gBitacoraSAT and gRecibosSAT already match their variables and stay as they are.

This goes together with the DAL changes: `CLS_gMaestraSAT_DAL` becomes partial and its field map now points at the real column names (NUM_DOC, AnioSAT, TipoCambioSAT). Queries built from this class depend on that map. A test should seed the retention and transfer tables with different numbers of rows, then import a payment complement carrying both tax kinds. It should assert that each new row's ID follows its own table's folio with no primary-key collision. A second test should run `GetPagos` on a sample complement and check it gives the expected payment count. A build of the project is the check for the namespace and casing fixes.